The test suite sometimes crashes under Mono. The crash seems to happen when several test classes start on different threads at the same moment. Only the working-folder tests are kept sequential today. I want the whole test run to execute one test at a time so that runs on Mono are reliable.

Right now the only ordering rule is the "working folder" collection. It is defined through WorkingFolderCollection with DisableParallelization = true, and InWorkingFolder joins it with the Collection attribute. Those tests change the process-wide current directory, so keeping them sequential makes sense. But CheckTests, and probably other classes, still sit in their own default collections, and xUnit runs those collections in parallel. Under Mono, several tests starting on separate threads at once can crash the runtime. So the problem is not limited to the working-folder tests.

Adding more classes to the collection one by one would be fragile, because any new test class would silently run in parallel again. Instead I'll set CollectionBehavior(DisableTestParallelization = true) once at the assembly level, with a comment explaining the Mono reason. That covers the folder requirement too, so the collection definition and the Collection attribute become redundant and I can drop them. The comment on InWorkingFolder still holds. No test needs to pin this down beyond the suite running to completion on Mono.